In the plugin-list reapply scheduling, the local that holds the time elapsed since the last plugin list update is called `monThreadTimeMs`. That name does not say what the value is, so the hold-off logic is hard to follow. It should be renamed to describe its meaning, with behaviour left unchanged.

When a timer is already pending, this code subtracts `m_lastPluginListUpdateTickCount` from `tickCount` to get the milliseconds since the last real reapply. It then compares that value, cast to uint, against `MaxPluginListHoldOffTimeMs`. If the value is below that limit, `dueTimeMs` becomes `MinPluginListRefreshIntervalMs`; otherwise it becomes 0, so the reapply runs at once. The comment above explains this. The variable name `monThreadTimeMs` hints at a monitor thread, and its meaning is unclear. A reader has to work out from the subtraction what it actually holds.

I'll rename it to `msSinceLastPluginListUpdate` so the comparison reads the same way the comment describes it. The uint cast, the strict less-than and both branch values stay exactly as they are, so tick-count wraparound is handled the same way as before. This matches other clarity renames going in with it. The local is only used in this block, so nothing else needs updating. No new test is needed, though existing tests around the burst hold-off should still pass.